The Ud_Report field on this ADB data class does not round-trip through JSON like the class's other optional fields. An empty GUID should be treated as "not set" and come back as null after serialization or deserialization. Otherwise blank reports look assigned and break null checks.

The class already has serialization callbacks that normalize sentinel values to null. In the post-deserialize callback, _ImageLen of 0 becomes null, and empty _NotePrRisorsa and _UrlWebCam strings become null. The OnJsonSerialized callback is currently empty. _Ud_Report is probably a nullable Guid with no equivalent rule, so a Guid.Empty that arrives from JSON, or is left on the object, stays as an all-zero GUID. Code that checks for null then treats it as a real report reference.

I add the Guid.Empty → null check to both callbacks. In the deserialize callback it sits alongside the existing sentinel handling. In OnJsonSerialized it cleans up the instance after it is written out. I am not changing how the property reads the value. A test should deserialize JSON with an all-zero GUID for Ud_Report and expect null, confirm a real GUID survives unchanged, and confirm that an instance holding Guid.Empty reads null after being serialized.